The serial port enumeration creates WMI searchers, result collections and management objects but never releases them. Refreshing the port list repeatedly leaks native COM/WMI resources and handles until finalizers happen to run. The enumeration should release all WMI resources it uses once the port names are built, without changing which ports are reported or their order.

Right now the enumeration builds two ManagementObjectSearcher instances. By design they are swapped relative to the query strings. The code iterates searcher2.Get() and then searcher.Get(), casting each item to ManagementObject and collecting it in objs. The searchers, the ManagementObjectCollection instances returned by Get(), and the individual objects are all IDisposable, and none of them is disposed. Each refresh therefore holds native WMI handles until the GC finalizes them. I'll declare both searchers with `using var`. I'll pull the Get() results into locals also declared with `using var`, and keep the same order: found2 first, then found, so objs is filled exactly as before. The collections can't be disposed inline in the foreach header while objs still holds items, so `using` locals are the simplest fit.

The items in objs are read later, where names and names_registry get reconciled. So I dispose them explicitly with objs.ForEach after that matching finishes and before NullPort is inserted and the list is sorted. An exception before that line would skip the per-object disposal. The `using` locals still release the searchers and collections, so this is acceptable. A test should check that the returned names and their ordering stay the same across repeated refreshes.